The game server address is hardcoded in several places in the internet storage component: in the storage endpoint constants and again in the connectivity check. Pointing a build at a different server means editing the code. The server address should be settable per scene or build, from one place, and every request should follow it.

Right now `url` is a compile-time const that bakes in the full host plus the `game/KasebKar/storage.php?f=` path. The per-operation URLs (`urlLoadData`, `urlSaveData`, `urlUpdateInfo`, `urlCheckAccount`, `urlLoadDataRetrive`) are consts built by concatenating onto it. `IECheckNet` passes the bare host literal to `WWW` separately. Because the values are consts, nothing can be changed from the Inspector, and the host string is duplicated. I'll expose a public `serverUrl` field holding only the base address, and turn `url` and the derived URLs into expression-bodied properties so they are computed from the field at call time. A const can't reference an instance field, and readonly fields initialized inline couldn't see Inspector-assigned values either. Properties avoid both problems. `IECheckNet` will then ping `serverUrl` directly.

One edge case: the path is appended without a separator, so `serverUrl` must end with a slash. The default value keeps it. Serialized scenes will pick up the default until someone edits it. Call sites that use these names should compile unchanged, though it's worth checking that none of them needs a constant expression. A test should confirm that changing `serverUrl` changes both the storage endpoints and the connectivity check.